The data-access classes in the DB namespace still go through the old BranotorSql helper for all their database calls. That name is a leftover and should no longer be used. Every read, write and connection should use the current TnetSql helper, so the project talks to one consistently named data layer.

In this file the progressive-number logic reads the Progressivi table with BranotorSql.ExecuteReader. When nothing comes back, it inserts a default row ('C', 0, 0) with BranotorSql.ExecuteNonQuery. Two other lookups build a SqlCommand with a varchar ditta parameter and also pass it to BranotorSql.ExecuteReader. The same pattern runs through the other entity classes: Decodifica, CampiTabella_Temp, TipiFileGestiti and ElencoParametriValori. Each uses BranotorSql for ExecuteReader, ExecuteNonQuery and ConnectionString.

I am switching every call site to TnetSql rather than keeping an alias or wrapper under the old name. A mechanical rename keeps the query text, parameters and null or row-count checks exactly as they are. This assumes TnetSql exposes ExecuteReader for both a string and a SqlCommand, ExecuteNonQuery, and ConnectionString, with the same return types. The int casts on ExecuteNonQuery and the DataTable results depend on that, and I still need to confirm it. After the edit I will search the whole solution for any BranotorSql reference left behind, since a missed one either fails to build or quietly uses a stale connection. A test should check that the Progressivi default-row path still inserts and reads back through the renamed helper.